The plan review's burn headings are coloured for the old rendezvous burns (phasing, matching). Now that plans change the orbit to a target orbit's height and plane, each burn heading should take a colour that fits that burn's role: plane turn, height change, or final rounding.

Today PlanReview picks a heading tone for each TransferStep from its Kind. Phasing gets ReviewTone.Phase, Circularize gets ReviewTone.Match, and everything else falls through to ReviewTone.Plane. The new Transfer3D planner builds plans differently. There is a sideways burn where the two planes cross, then a burn that sets the far side at the new height, then one there that makes the orbit round. Phasing is probably no longer a kind it produces. Under the current fallback, the height-change burn would be painted as a plane burn, which is wrong.

So I match on TransferKind.Plane explicitly for ReviewTone.Plane. Circularize becomes ReviewTone.Target, because it is the burn that lands the craft in the target orbit. Any other kind takes a neutral ReviewTone.Burn. A generic default is safer than treating the plane tone as the catch-all.

The Target and Burn tones, and the removal of the Phase and Match tones, need a look wherever ReviewTone is drawn, so each tone still has a colour. A test should check that a plan to a tilted, lower orbit gives headings toned Plane first and Target last.